G2Output is a single monolithic class that keeps all of its state declarations together with the plotting code. It also depends on several Telmeza namespaces it no longer needs. The output logic needs to be spread over several files so new result-forming code can live on its own. The plotting code also has to keep compiling now that the analysis's parameter dictionary is keyed by object rather than by string.

Today G2Output declares its own state at the top of the class: the owning Analysis, the SynevanParameters Info, the XYplots dictionary, VarIdx and anlTyp. I want separate files for other output work, such as forming dependent node results like principal values, p and q. For that I make the class partial. The field declarations can only appear once across the parts, so I move them out of this file into a shared part, where the plotting methods can still reach them unchanged. With that done, the Telmeza.Data, HDF5, Parsers.Input, Shapes, Common.Extensions, Analysis and Agent.Analysis usings are probably unused here, so I drop them. A build will confirm that nothing in the remaining methods still resolves through them.

Separately, Analysis.Par now yields a dictionary keyed by object, so FormPlotGeneral's local parLst has to take that type. Lookups with string keys still work because string is an object and equality is preserved. Any place that iterates the keys and treats them as strings, however, will now need a cast or a ToString, and that still needs a look. A test should run a stochastic and a deterministic analysis and check that the general XY plot series come out the same as before.